The test that exports the tobacco, revenue-stamp and U88 reports to PDF is unreliable. It exports before the report viewer has finished loading its report, so the PDF can be missing or lack the "ORDINATO B" content. The export should only happen once the report is ready.

The test runs a loop over the report suffixes. For each one it queues a dialog handler on Banco.Dialoghi, then calls Premi. Right now the handler casts the form to NuovaReportViewer, calls EsportazioneReport(nome) straight away and closes the viewer. The handler probably fires as soon as the dialog is shown. At that point the viewer's own loading, which is likely queued on the UI message loop, may not have finished, so the export runs against an empty or partial report. The test then asserts that the file exists and contains "ORDINATO B".

I'd rather not add sleeps or poll a ready flag. Instead I'll wrap the export and close in v.BeginInvoke. That posts them to the back of the form's message queue, so they run after the loading work already queued there. It needs no change to the viewer. A short comment will explain that the export waits for the report to load. One thing to check: if the viewer loads on a background thread instead of through the message loop, BeginInvoke alone won't be enough. The existing assertions on file existence and content already pin down the behaviour.